The nested component-class helper for TLMDFontSizeComboBox has cryptic names: the class is `sq` and its static instance is `arh`. These say nothing about their purpose, which makes the code hard to read and search. They should get descriptive names in line with the other components' helper classes.

Today `sq` derives from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to the type handle of TLMDFontSizeComboBox. Its static constructor stores a singleton in the public static field `arh` and then forces TLMDFontSizeComboBox's class constructor to run. The behaviour is fine. The problem is that `sq` and `arh` reveal nothing, and the same pattern is being renamed across the sibling components, such as the combo box, font combo box, fill and clock. I'll rename the class to FontSizeComboBoxFactory and the field to Instance, matching those siblings. The [CLSCompliant(false)] and [ComVisible(false)] attributes and the constructor bodies stay as they are.

Because `sq` and `arh` are public, anything that references them must be updated too. That probably includes registration code or callers that look up the palette class, and I still need to search the project for those uses. Reflection or serialized lookups by type name would break silently, so those need a check as well. A test should confirm that FontSizeComboBoxFactory.Instance is non-null and that its FInstanceTypeHandle equals typeof(TLMDFontSizeComboBox).TypeHandle.